On the Checklists page, moving a checklist onto a file that is already loaded in the grid leaves that row showing the overwritten file's old content: percent complete, open CAT I and so on. Converting an open .ckl to .cklb and choosing Replace over a .cklb that is already loaded has the same problem, so a stale row stays beside the new one. After either action the grid should have exactly one row per path, showing what is now on disk, in the same place and with the same check state. Otherwise reviewers read wrong numbers.

Today the move handler in ChecklistsPage calls LoadFilesAsync on the new paths with replaceExisting: false, then removes the source rows through RemoveSpecificFilesFromGridAsync. If the destination path already has a row, that load probably keeps the existing row with its old data, or adds a second one. Either way the grid no longer matches the file. ApplyFileChangeAsync, which the editor uses after a save or a convert, only collects rows whose FilenamePath equals m.OldFilePath. A convert that overwrites an already-loaded .cklb therefore removes the .ckl row, loads the new path, and leaves the old .cklb row in the grid.

I'll fix the shared path instead of patching each caller. ApplyFileChangeAsync will compute the target path first (NewFilePath ?? OldFilePath) and collect rows that match either the old path or the target. Removing them and reloading the target then absorbs any row for a file that was overwritten. The rows still take the first matched index, and they stay checked if any of them was selected. The move handler will call ApplyFileChangeAsync once per moved pair, so moves and edits update rows the same way. Because this bypasses whatever RemoveSpecificFilesFromGridAsync did, I call UpdateHeaderCheckboxState myself. The existing RebuildAndRefreshHighlighting still runs after. Paths compare case-insensitively, as they do now.

The test loads an archive folder whose host1.ckl is incomplete with an open CAT I and whose host1.cklb holds a different host. It also loads a complete src/host1.ckl. It moves the src file over the archive one and checks that the archive .ckl row shows HOST1 at 100 with no CAT I. It then converts that file with Replace over the .cklb and checks that one row remains, for the .cklb, showing HOST1.